The span editing form still fills its section dropdowns from `ModelData.DeckSections`. The rest of the application is being moved to keep deck sections, materials and bearings under `AppState`. The form needs to read the section list from that same place, both when it opens and when it refreshes. Otherwise the section names it offers can drift from what the other forms edit and save.

Right now `Form_spanEdit` loops over `ModelData.DeckSections.sections` in two places. One is the initial load, which adds each section name to `PrismaticSectionBox` and to the combo box column `PagesGrid.Columns(2)`. The other is the refresh routine, which first clears both lists and then refills them the same way. Other code is moving to `AppState`. `Form_SpanSections` will write its edited copy back to `AppState.DeckSections` on OK, and `Deck`, `SectionEvolution` and `ParabolaSectionData` will read sections from there. If this form stays on `ModelData`, it will probably list stale or empty section names after the user edits sections.

The fix is just to point both loops at `AppState.DeckSections.sections`. Iteration, item names and the clearing logic stay as they are. I am not adding a shared helper for the duplicated loop, because this pass only changes where the data comes from. I still need to search the project for any remaining `ModelData.DeckSections` references so nothing keeps reading the old store. A useful check: add or rename a section in the sections form, press OK, then open or refresh the span editor. Both the prismatic box and the grid column should show the updated names, in order.